The capture document cannot be saved or loaded reliably when it is given a relative path, because the URI built from that path fails or points to the wrong place. Saving a package may also leave data unwritten. The class should also be usable on Mono, where the XAML serialization library is missing, without the non-XAML save and load paths depending on it.

Both the save path and the load path build a Uri straight from the caller's path (uriBase in the save method, uri in the load method). A bare relative string such as "capture.pkg" is not an absolute URI, so new Uri throws, or at best it does not resolve against the current directory. Wrapping the path in Path.GetFullPath before building the Uri fixes this in both places. Package.Open still gets the original path, which is fine because file APIs resolve relative paths on their own. Where the package parts are written, I also call pkg.Flush() after the try/catch that logs failures through Logging.Fail. That way the written parts reach the stream even if the package is not closed at once. The flush runs after the catch, so it also runs when an error was only logged.

For Mono, TrySaveData refers to XamlWriter inline in its ".XAML" case. The JIT probably needs PresentationFramework as soon as it compiles TrySaveData, even when the extension is different. I move that case's body into a separate SaveXaml method, so only that method touches the assembly, and I note why beside it. Tests should cover a save/load round trip with a relative path, and a non-XAML save, which should not call SaveXaml and so should not need PresentationFramework.